The helpers in Module1 that copy a managed string into a fixed-size char buffer, and read one back, have cryptic names (xdr and xdu). Tests that set up names and check them are hard to read. The helpers need names that say what they do, and every caller needs updating.

Today Module1.xdr writes a string into a fixed char buffer with a given capacity. It returns the count written, and the tests cast that count to store as nameLength. Module1.xdu reads a string back from a buffer of a given length. The tests exercise them on circuit names, module and channel names, backlight zones, m_ConfigName with 40u, and MasterBus product names. The names say nothing about any of this, so I am renaming them to WriteChars and ReadChars. I keep the signatures and behaviour exactly the same. I am not touching other odd names like ooe, pej or lpo, to keep this change focused.

Every call site in the test files has to switch over, and probably so do the non-test callers in the rest of the project. The existing buffer test should still pin down the behaviour after the rename. A 32-character name round-trips. Overflow input is truncated to 32 and leaves buffer[32] zero and buffer[33] untouched. A short name like "Pump" returns 4 and clears the tail through buffer[31]. ccharTostr stays as is.